The test dialog viewer records a basic sign-in dialog's title and does nothing else: it never submits and never cancels. A connector that needs basic sign-in therefore cannot finish in presenter tests. Tests need to answer such a dialog with a given user name and password, and any dialog not answered that way should count as cancelled.

Today `ShowBasicAuthenticationDialog` on `TestDialogViewer` only calls `Keep(parameters.Title)`. It never calls `onSubmit` or `onCancel`. The new `InteractiveAuthenticationHandler` waits on a TaskCompletionSource that only those callbacks complete, so a connector sign-in in tests would wait forever. I will give the viewer optional stored credentials, set through a method like `AnswerSignIns(user, password)`. When a dialog appears, I still keep its title, then submit with those credentials if they are set and cancel if not. Cancelling by default means a test that never sets up a sign-in fails at once instead of hanging.

The sign-in may happen on another thread, so I read and write the stored pair under the same `Messages` lock that the rest of the class probably uses. I copy the pair out before calling the callbacks, so no callback runs while the lock is held. A test should check three things: a basic-auth connector asks exactly once, the dialog title ("Sign in to Orders") is recorded, and the step then runs as the named user.